When an exam-order (PEX) document is printed, a descriptor attribute field placed in the header, written as "@descriptor#attribute" (for example "@1314#01V"), comes out empty or is left unhandled. It should print the attribute's default text, such as an exam's preparation instructions like "JEJUM DE 8 HORAS". Header templates use these fields to show per-exam information, so the printed order is missing details users expect. The fix should be covered by an API test that prints such an order through /Impressao.

The field-filling pass in the service utility code reads each field name with RtfUtil.BuscaCampo. It then skips any name matching the regex "^@\d+#\d+". The comment there says this pass, unlike the others, excludes "@n#n" names, so descriptor fields of that form are neither filled nor removed. The patient pass probably leaves these attribute fields alone as well, expecting some later pass to handle them. The result is that a header field like "@1314#01V" never gets its value.

The smallest fix is to drop the regex exclusion so that any non-empty field name enters the branch, and to reword the comment to say the patient pass leaves "@n#n" names for this pass. I could add a dedicated branch for descriptor attributes somewhere else instead, but that would duplicate the lookup this pass already does for other names. I still need to check that the rest of the branch, after the LOGOTIPO case, actually resolves "@n#n" names to the attribute's default text (AtrForm). I also need to see what happens to names it doesn't recognise, since those fields used to be left alone and may now be filled or removed.

The test sets up a patient exam order. It adds exam 1314 with a requested item and an attribute with AtrNum 1, AtrTipo "V" and AtrForm "JEJUM DE 8 HORAS". It adds a PEX header, CabStrCod "014", band "C", whose RTF contains CampoRtf("@1314#01V"). It then posts to /Impressao and asserts a 200 response, extracts the PDF text from the "base64" property, and checks that it contains "JEJUM DE 8 HORAS". This pins down that the zero-padded attribute number in the field name maps to AtrNum 1 and that the default text reaches the header.